When the wrapper holds more than one workbook, the sheet operations act on whichever workbook Excel happens to have active rather than the one chosen with the set-current-book call. Looking up a sheet by index or name, and checking whether a sheet name is already used, can hit the wrong book. Workbooks with chart sheets report the wrong sheet count and can rename the wrong sheet after adding one. Closing can also leave an Excel process running. Every operation should act on the selected workbook, and closing should release Excel.

The wrapper keeps its own `_currentWorkbook`, yet several sheet methods go through `_excelApp.Sheets` or `_excelApp.Worksheets`. Those collections belong to Excel's active workbook. Selecting a book assigns `_currentWorkbook = _excelApp.Workbooks[book]` and clears `_currentSheet`, but never activates it. As a result, `SetCurrentSheet(int)`, `SetCurrentSheet(string)` and the loop that decides whether a sheet name is already in use can all read another open book's sheets.

I'll point those three at `_currentWorkbook` and also activate the workbook when it is selected. Activation keeps anything else that relies on Excel's active state, such as `_currentSheet.Select()`, in step with the wrapper. Rebinding the collections alone would leave the wrong book on screen and active. Activating alone would leave the code depending on hidden global state. So I do both.

There is a second mismatch between `Sheets`, which includes chart sheets, and `Worksheets`, which does not. The count property returns `Sheets.Count`, but callers use it as a worksheet count, so I'll switch it to `Worksheets.Count`. The `-1` sentinel for "no workbook" still works, because a real worksheet count is never negative. The comment should say "never negative" instead of "at least 1".

In the add-named-sheet path, the code indexes `Worksheets` with `Sheets.Count`. With a chart sheet present, that index is off or out of range. The comment there says the newly added sheet is last overall, so I'll index `Sheets` by `Sheets.Count` to stay within one collection. The by-name lookup should enumerate `_currentWorkbook.Worksheets`, since it only wants worksheets.

In `Close`, the Excel-quitting block is currently guarded by `_isOpen`. The workbook close just before it is conditional on its own. If that flag isn't set, for example when Excel was started but nothing was opened or opening failed, the process probably survives. Guarding the block on `_excelApp != null` makes cleanup depend on whether there is an application to release. I still need to check where `_isOpen` is set or read elsewhere.

Tests should open two workbooks, select the non-active one, and confirm that index and name lookups and the name-in-use check reflect that book. A workbook containing a chart sheet should report only its worksheets in the count, and adding a named sheet should rename the new sheet. Finally, closing when Excel was created but no workbook was opened should not leave the Excel process running.